The shared helper classes for throwing on invalid or disposed state and for formatting strings have names that say nothing, such as feynk and fpyaw. This makes the secret types and the TLS 1.3 code hard to read and review. The helpers should be called by descriptive names across the codebase, with no change in behaviour.

In this secret type, the validity check calls feynk.ndxuc<vhdvp>() when tnjiu is false. ToString formats the hash size and secret through fpyaw.glxin. The sibling secret types follow the same pattern, and so do the hash service factory and the named-group code, which also use feynk.xfdoq for disposed objects. Nobody can tell what feynk or fpyaw do without opening them. I'm renaming the classes to ThrowHelper and StringUtil and keeping the member names, so this stays a pure rename. Renaming members too would widen the change and its risk. Adding wrapper classes would leave two names for one thing.

Every call site has to move together, including fully qualified ones like pririvia.feynk in the Rebex.Net.Tls13 namespace. Other helpers such as qaqcb and lsbzh get the same treatment in the handshake code. Compiling proves the rename is complete. A test should pin down that ToString output and the exception types stay exactly the same.